The segment checkers compare incoming data against byte tables in Misc that have opaque two-letter names such as hl, ca, dq, dn, gj, gm and eq. A reader cannot tell which segment or block tag a comparison expects without looking up the table, which makes mismatches between a flag like hasDbag and the table it checks easy to miss. I want every one of these tables to carry a name that states the tag it stands for, used the same way in all checkers and comments. Validation results and error codes must not change.

Today each checker validates a segment by calling Misc.CompareBytes against a header table, Misc.hl here, Misc.hr, Misc.ia or Misc.dn in the other checkers. It compares 4 bytes and records an error on mismatch (35 in this file). It does the same for a 5-byte marker table, Misc.ca, which records error 36 here. Every optional block is then checked with Misc.pfd_svchk_isdb against a table: dq under hasDbag, dn under hasDbab, then gj, gm, gg, gh, ee, em, es, ew, fd and eq. Each call records an error code when the block is missing or malformed. The logic is readable, but the names of the tables it depends on carry no meaning.

That is the real problem. The code reads "if hasDbag, check against dq". Whether dq is in fact the DBAG tag is something a reviewer has to take on trust or look up in Misc. The same tables are shared across several checkers: ca, dq, dn, gj, gm, gg and eq appear in more than one. So a wrong pairing would spread silently and be hard to catch. One file even has a comment that says the first four bytes must match Misc.dn, which tells the reader nothing.

I am renaming the fields in Misc themselves to names built from the tag each holds, for example m_bytearrayDBAG, m_bytearrayDBFE and m_bytearrayALG__ for the 5-byte marker. I considered leaving the old fields and adding descriptive aliases. That would give two names for one table and let new code keep using the old ones. I also considered local constants per checker, but that duplicates the same mapping in every file. Replacing the comparisons with string-based lookups would change how the bytes are compared, and this task needs no behaviour change. A plain rename keeps every call identical apart from the identifier.

Because these are shared static fields, the rename has to land everywhere at once, or the project will not build. That covers this checker and the sibling checkers that use the same tables. It also covers the block-level validators that compare DBAB, DBSE, DBSV and DBSA headers directly. The comment mentioning Misc.dn needs updating too, so it names the same field as the code. Other files I have not gone through probably reference some of these tables as well, and I need a full search of the project for each old name. In this file the DBFE table is used twice: once inside the counted loop and once in the else branch that rejects an unexpected DBFE block. Both uses must change together.

The edge cases are about keeping behaviour identical. The comparison lengths stay at 4 for the header and 5 for the marker. The offsets stay the same, and so do the error codes, for example 56, 58, 64, 66, 68, 70, 72 and 73 in this file. The == 0 and != 0 conditions on pfd_svchk_isdb also stay as they are, including the inverted check in the else branch. I must not touch the contents of any table. If two old names happened to hold the same bytes, each renamed field still has to keep the data it had before.

For testing, a clean build shows that no reference was missed. Beyond that, the existing checks for each error code should still produce the same codes on the same inputs. That pins down that each renamed table is the one that was used before. It is also worth adding a test that snapshots the byte contents and lengths of every renamed table, so any later edit to the data itself fails loudly.